This feedback scene script breaks our naming conventions in a way that misleads readers. Two methods name a local variable with the underscore prefix we reserve for fields, so it looks like class state. The form data field also spells out a longer qualified type name than needed. Tidy both up without changing any behaviour.

Two methods declare a local `RectTransform _rectTransform`. One reactivates `_feedBackForm` and restores its scale to `Vector3.one` and its `CanvasGroup` alpha to 1, because hidePanel leaves the form shrunk and transparent. The other activates a panel, sets its scale to half, and animates scale and fade with `DOScale` and `DOFade` over 0.2f. In both, the leading underscore makes the local look like a field next to the real fields `_feedBackForm`, `_sendText` and `_data`. That invites someone to assume the value persists between calls. I'll rename the local to `rectTransform` in both places. It is a purely local rename, so the logic stays exactly the same.

The `_data` field is declared as `FeedbackForm.FeedbackFormData`. I'd like the plain `FeedbackFormData`. Before I do, I need to confirm the short name resolves to the same type from inside `NewScenes`, through an existing using or the type's placement, and that no other `FeedbackFormData` shadows it. Otherwise the build breaks or binds to the wrong type. The field name and its underlying type stay the same, so anything that reads `_data` is unaffected. A clean compile is the main check. A quick manual pass showing and hiding the form should confirm the scale and fade still behave as before.